Every voucher test repeats the same low-level toolbar choreography. To save a record, it presses "N" then "C", regex-matches "Record (\d+) saved" and asserts the match. To fetch one back, it presses "Z" then "M" (or "V") with the id. This noise hides what each test checks and spreads one protocol across many files. Tests should express "add a record and get its number" and "open record X" directly.

Right now each save-and-fetch test on Site drives the toolbar by hand. It calls Toolbar("N"), then Toolbar("C", fields), parses site.Message() with the "Record (\d+) saved" regex, asserts the match succeeded with the message as the failure text, and takes Groups(1). To reload, it calls Toolbar("Z") and then Toolbar("M", {{"TXTFASTxnID", id}}). The view test does the same with "V". The same lines appear in the BPV SO, BRV SO, misc, service-tax and view tests. I want Site helpers: AddRecord(fields) returns the saved number and asserts on failure, keeping the message in the assertion. OpenRecord(keyField, value, optional action defaulting to "M") does the clear-then-open step. The key field is a parameter because the helpers probably serve screens beyond these vouchers. The action parameter lets the view test reuse it.

The validation-failure tests still press "N" and "C" directly, since they expect an error message and no record number. They only switch the reload to OpenRecord. The tests should keep pinning the same things as before. Fields must round-trip after AddRecord and OpenRecord with an empty message. An unknown id must give "No record found for 999999." View must land on UL_MiscTrans_View.aspx with the id filled. Any other test files using the old sequence need the same treatment.